On the private FillInstance helper and the public Clear(Type) method of DataBase, the Korean `/// <summary>` doc blocks should become plain one-line `//` comments. This should match how the rest of the codebase comments. The wording should stay the same and behaviour must not change.

FillInstance passes json.ToString() to JsonConvert.PopulateObject. Clear(Type) starts by removing the type from object_set_by_id. Both carry three-line XML doc comments in Korean: one says the JSON object's values go into public fields of the same name, the other says previously read values are cleared before a table is re-read. I want each to be a single `//` line with the same wording, and I will drop the trailing period. Nothing here is code, so behaviour stays the same.

One thing to weigh: Clear is public, so dropping the `///` form takes away its IntelliSense summary. I accept that because the aim is consistent comment style, and the helper is private anyway. If documentation generation is enabled, a missing-doc warning could show up for Clear. That needs checking against the build settings. No test is needed beyond the project still compiling. Other files are probably getting the same treatment.